The VPN service reports failures with its own set of error codes, and these do not match the numbered error catalogue the client side uses. Examples are a missing TAP adapter, a rejected login, a certificate that needs the user's approval, an unreachable gateway, and no logged-on user. Because the service sends these codes as numbers, the client can misread them or not recognise them. The service should report every failure with a code from the shared catalogue, so that service and client agree on what each error means. Existing behaviour must stay the same, including credential re-prompting and retry decisions.

Today OpenVpnHandler throws and tests a set of service-only error names. The credential wait loop treats a 401 carrying NoCredentialsAvailable as "no user logged on" and clears the provider. It re-prompts the user when the error is CredentialsNoAccess or UserNeedsInformation. The state check maps NoTapAvailable and two generic OpenVpnFailure cases to exceptions. Starting without credentials throws OpenVpnCredentialInvalid. An authentication-failure state produces OpenVpnAuthentication. OpenVpnInitialCheck filters on BrivavikMustCheckCertificate and BrivavikConnectionFailure. None of these names line up with the client's catalogue, which groups codes by thousands: 3000 for OpenVPN, 4000 for BRIVAVIK, 6000 for session, 8000 for generic.

The underlying cause is that the service's error enum and the client's grew apart. The values travel as integers, so a mismatch turns into a misread error on the other side. Writing a translation table at the service boundary would also fix the wire format. I prefer to make the service use the shared enum directly, because a translation table leaves two enums to keep in sync forever. So I map each old name to its nearest existing catalogue entry:
- NoTapAvailable becomes OpenVpnNoMoreAvailableNetworkTapAdapter.
- OpenVpnFailure becomes OpenVpnConnectionFailed.
- The credential pair becomes BrivavikAuthenticationFailed and BrivavikMissingCredentials.
- The certificate prompt becomes BrivavikCertificateVerificationNeedValidation.

Only where nothing fits do I add a new, explicitly numbered value. That covers the no-credentials 401 and the BRIVAVIK connection failure. New values must never renumber existing ones.

Some distinctions get lost, and I accept that. OpenVpnCredentialInvalid ("No credentials given") and OpenVpnAuthentication both become OpenVpnAuthenticationFailed. The fatal/socket-error case and the plain "has stopped" case were already both OpenVpnFailure, and they stay merged under OpenVpnConnectionFailed. Callers can still tell these apart by the message text, which stays unchanged. I also need to check that nothing downstream branched on the old separate authentication codes.

The key edge case is consistency between where an error is produced and where it is tested. The re-prompt condition in the handler must use exactly the pair the firewall code mapping now emits. BadLoginOrPassword, AuthFail and NotAllowed map to BrivavikAuthenticationFailed. NoUser, NoPass, FileNotFound and InvalidChar map to BrivavikMissingCredentials. VpnService's check that forces a new VPN connection must test the same pair. If any one of these three places drifts, a wrong OTP stops re-prompting. The same applies to the 401 check: whatever returns the no-credentials response probably has to switch to the new name too, and I still need to look at it. The catch filters in OpenVpnInitialCheck only work if the BRIVAVIK client throws the renamed values, so that code needs a look as well.

Other places change together with this. VpnService moves to OpenVpnMissingCredentials, InvalidInput, SessionIdNotFound, UnknownError and OpenVpnConnectionFailed. The firewall code mapping and its summary comment change too. The doc comments in the handler should name the new values so they stay truthful. The control flow in the handler stays exactly the same; only the identifiers differ.

Tests should fix the numeric values of the enum so nobody renumbers them by accident. They should check that each firewall code maps to a value the handler's re-prompt condition recognises. An authentication-failure state change should clear the credential provider and record OpenVpnAuthenticationFailed. The NoTapAvailable state should surface the TAP-adapter error. A certificate-validation exception should wait for a data-event signal rather than retrying on its own. A connection failure should end the initial check loop.